In Player's state getter, the current animation name sits in a one-letter local called `a`, which makes the landing and crouch-idle checks hard to read. It should have a descriptive name, matching the readability cleanup in PlatformerController. Behaviour must not change.

The state property in Player reads the animation name from the AnimationController, falls back to an empty string, and stores it in a local named `a`. It then checks, in a fixed priority order, for dead, cutscene, hitstun, grappling, hanging and airborne. It uses that string only twice: once to detect an animation ending in "Landing" and once for one ending in "CrouchIdle". A reader has to scroll back to learn what `a` holds. The base class is getting the same treatment, with `asdf` and `a` parameters becoming `stealthTrigger`, `crouched` and `animName`. So I'll call this local `animName` too, to match the `SetAnim` parameter.

This is a pure rename of a method-local, so nothing outside the getter can depend on it. The null fallback, the order of the checks and the returned myState values stay exactly as they are. No new test is really needed. Any existing check of the state property should still pass: a grounded player whose animation ends in "Landing" reports landing, and a non-crawling one ending in "CrouchIdle" reports crouching_idle.